The side window band on the train nose model sits at a fixed height above the stripe. On shorter or taller bodies it can float above the roof or crowd the stripe. It should scale with the body height so the windows look right on every train size.

In TrainModels, the window band behind the nose is a dark 0x1E2A38 block. Its bottom edge is stripeBase + 4 and its top edge is stripeBase + 8, fixed offsets in world units. stripeBase itself is proportional: bottom plus 0.45 of the body height. So the stripe tracks the body, but the windows don't. When top − bottom is small, the band can reach past top and poke through the roof. When it is large, the band is a thin strip hugging the stripe.

I'll express both offsets as fractions of the body height, (top − bottom)/6 and (top − bottom)/3. The band then starts and ends at the same relative positions on any body. The lateral extents (±hw ± 0.3) and the longitudinal range (−h + 4 to noseStart − 2) stay as they are. The headlight block still uses fixed offsets from bottom. I'll leave it alone for now, though it probably deserves the same look later. A check should confirm the band stays below top and above the stripe's top edge (stripeBase + 1.6) for realistic heights. That holds only when (top − bottom)/6 exceeds 1.6, so very short bodies still need a look.